The test method names in this module's test class carry short coded prefixes such as M1_, M2_ and M6_, and the related test suites use similar ones (R1_ to R7_, F1_ to F10_). To anyone reading test output or a list of failures, these prefixes mean nothing, and they make the names longer and harder to scan. The test names should describe only the behaviour they check, with no numbering, so that results are readable and the names stay correct when tests are added or reordered.

Right now each [Fact] in ModuleTests starts with a label: M1_InitLoadsSettingsDiscoversPluginsAndAppliesDefaults, M2_RefreshListPushesTheServerTypesVersions, and so on through M6_PluginsInstallListAndRemove. What follows the prefix already says what the test checks, so the prefix adds nothing. Its meaning is unclear, and it is probably just a grouping code. It also repeats across the other suites, for example R3_ on two BattlEye tests and R1_ on two Source tests, which shows it is not a unique identifier anyway.

I'll remove the prefix and keep the descriptive part unchanged. Another option would be to move the grouping into an xUnit [Trait], but nothing in the code relies on these codes, so adding traits would only keep a labelling scheme that no one reads. Test bodies, attributes and async signatures stay as they are. Only the method names change.

The main thing to check is that the shorter names don't clash within a class. In ModuleTests the six names remain distinct. In the other suites, the two R1_ tests in SourceTests become ClientLogsInAndGetsReplies and ClientStopsWaitingForRepliesThatDoNotCome, which are still distinct, and each other class also ends up with unique names. The same rename goes into the RCON, Telnet/WebRcon/Panel/UDP logger and WebMethods test files so the convention is consistent everywhere. Someone still needs to search the project for anything that filters tests by the old prefixed names, such as CI filter expressions or scripts. There is no new behaviour to test: the existing tests should be discovered and pass under their new names.